The level's win-condition component keeps its own copy of the stars earned, recomputing it on every score change, yet that copy is never used. It is dead state that can drift from the real star value. The component should only re-check the goals when the score changes.

Right now SWMultipleWinCondition holds a private stars field. HandleOnScoreUpdated refreshes it from GetStars(CurrentScore) and then calls CheckWin. As far as I can tell, nothing in this class reads stars afterwards, so it is a stale second copy of a value that GetStars can compute whenever it is needed. I will drop the field and the assignment, leaving the handler as just CheckWin, and reword the class summary so it no longer says the class keeps stars. I prefer asking GetStars at the point of use over caching the result here. A cached copy can fall out of step if the score changes by a path that skips this handler.

Before deleting the field I still need to check whether anything reaches stars through reflection or a serializer. Any star display or result screen probably gets its number from GetStars elsewhere. A test should show that a score-only level still reports a win when the score update fires, and that the star count reported at level end is unchanged.